The verbose debug and error logging helpers split a message into lines and keep them in a variable named `x`, which tells a reader nothing. Give it a name that says what it holds, so the logging code is easier to follow. Logging output must not change.

In both verbose logging paths, the debug one and the error one, the message is split on Environment.NewLine into an array called `x`. When `x.Length > 1`, a separator line of asterisks goes out first. Then every element is logged with the loggerPrefix in front. The logic is fine. Only the name hides that the array holds the message's lines, and the same unclear name appears twice. This probably matches the cleanup of names like `x` and `script1` going on alongside in other files.

I'll rename the variable to `lines` in both methods, keeping the same split and StringSplitOptions.None, so empty lines are still logged. I'll leave `moreThan1`, the separator and the string formats alone. The error path still concatenates `content` while the debug path interpolates it. I won't pull the two bodies into one shared helper, because they call different logger methods and that would be more than a rename. Since behaviour stays the same, the useful tests are probably existing ones that check single-line and multi-line messages, including the separator appearing only when there is more than one line.